The decoding overrides in this object file, the top-level decodeFields and the ones in its nested list and entry classes, declare their first parameter with the bare name BitArray. That name does not reliably mean the protocol's own bit-array type in this file, so the signatures can drift away from the DataObjectInterface and base-class declarations they are meant to override, and the build becomes fragile. Every override here should clearly take the same bit-array type the interface declares, so the file compiles and message decoding keeps reaching these classes.

Every decodeFields override in this file, the outer one taking a field Cardinal and the nested ones taking an index or field Cardinal, declares its input as BitArray with no qualifier. An override in C# has to match the base declaration's parameter types exactly. DataObjectInterface and the base classes expect the project's own bit array, the one that Cardinal reads from and that decodeContent passes in. If the bare name resolves to any other BitArray, for example System.Collections.BitArray, the compiler no longer treats these methods as overrides and reports that there is no suitable method to override.

The probable cause is name resolution once types in this area have moved. In a sibling file, getClockSource's return type changes from data.objects.Identifier to data.Identifier, which suggests the shared protocol types live directly in the data namespace. How the bare BitArray binds then depends on this file's using directives and where they sit, and I still need to look at those. I would rather not depend on that order at all.

My fix is to write data.BitArray in every decodeFields signature in the file. It names the intended type outright, matches the sibling file that gets the same treatment, and changes nothing in the method bodies. The parameter is also called data, but that name only comes into scope inside the body, so data.BitArray in the parameter list still resolves to the namespace. Another option is a using alias at the top of the file. That would touch the imports, which other code in the file may depend on, and it would hide the intent. A third option is renaming the project type, which would ripple through every decoder, and that is far too wide for this problem.

Each override has to be covered: the outer decodeFields plus the nested ones, seven in all. If I miss even one, the file still fails with the same override error. The bodies stay as they are, so the existing error mapping described in the comments, where a MessageFormatException becomes code 13 and a CreateObjectException becomes code 2, is not affected. Other object files that still use the bare name probably need the same qualification, and that is worth checking across the project.

The first check is that the project builds with every one of these methods binding as a real override. Beyond that, a test should send a message through the interface, including a GetRefObject walk into one of the nested lists. It should confirm that the outer field dispatch and the per-index entry decoding are still reached through the interface, so a type mismatch cannot quietly route calls around these classes.